When a transition curve is a Sinuide or an Eiklothoide, the curve object is built with no parameter, radius or A-flag, so it carries none of the geometry. Both types should be built from the same parameter, radius and A-flag as a Klothoide. Otherwise these transitions cannot produce real points and values.

Today the switch on _KTyp passes _X, _rad and _XisA only in the Klothoide case. The Sinuide and Eiklothoide cases call the parameterless Sinuide constructor, and the comment says so. Sinuide is a standalone class, so these transition types never receive the parameter A or the radius. Anything that reads points or values from _Klothoide probably gets nothing useful. I am making Sinuide derive from Klothoide and giving it a constructor that forwards _X, _rad and _XisA to the base. Both branches then pass the same three values the Klothoide branch passes. The parameterless constructor stays for any other callers.

Because of the inheritance, _Klothoide can hold a Sinuide wherever a Klothoide is expected. I still need to confirm that _Klothoide's declared type accepts this. The old comment about parameterless Sinuide branches becomes wrong, so it goes. The comment that Eiklothoide runs the Sinuide formulas stays. For now Sinuide takes its points from the same series as the Klothoide, so a test should check that a Sinuide and an Eiklothoide built with given X, radius and A-flag give the same geometry as a Klothoide with those inputs.